This business-logic file does not compile. QuestionTypes resolves to the ZALDETIA.CommonLibrary enum instead of WeltaRia's own. The tip-to-tip dimension-tracking call also passes its Proceed flag with the wrong parameter modifier. The file needs to build again without changing how questions or tip-to-tip changes behave.

The file imports ZALDETIA.CommonLibrary, which brings in its own enum named QuestionTypes. Every unqualified QuestionTypes in this file is meant to be WeltaRia's, so the CommonLibrary one wins lookup and the comparisons against question types no longer compile. I could qualify each use, but one alias next to the usings keeps the rest of the file untouched. I'll add a short comment so nobody deletes it as redundant. I should check whether other files in WeltaRia.BusinessLogic import CommonLibrary and use QuestionTypes too, because they would need the same fix.

The second error is at windowgroup.TrackTipToTipDimensionChange. It is called with ref Proceed, but the method probably declares that parameter as out now. Proceed is set to true just before the call. With out, the method has to assign it, and the following if (Proceed) reads whatever it wrote. A build of the project is the real test, plus a quick check that a tip-to-tip change still reaches GetFrameFromTipToTip when the method lets it proceed.